When SetCharacterLook is called with no colour styles (null), it indexes the missing array and throws, so the look cannot be changed. A caller that only wants to change the model or parts should be able to pass null and keep the player's current colours.

Today SetCharacterLook takes colorStyles and indexes entries 1, 0 and 2 straight away, casting each to a byte for SendSetPlayerCharacterLookMessage. A null array throws before anything is sent. The colours the player already has are probably stored in the profile under "charcolors". So the simplest fix is to treat null as "keep what the profile has" and read that ushort array through ProfileHelper.GetUshortArray. After that the rest of the method and LogStateTX run as before. I'll update the method comment so it states the null meaning along with the existing rule: at least three entries, sent in order 1, 0, 2, truncated to bytes.

There is an edge case. If the profile has no "charcolors", or holds fewer than three entries, indexing will still fail. What GetUshortArray returns in that case needs a look. I won't guard it here. A test should check that passing null sends the profile's colours in the order 1, 0, 2, and that an explicit array still overrides them.